The text-wrap-mode enum carries a pile of legacy alias names alongside its real members: WORD, NOSPLIT, SPLIT_WORD, SPLITWORD and ByChar. Different parts of the editor use different spellings for the same two values, so the code is harder to read and search. Each value should have one name. Every caller should use that canonical name so the aliases can be dropped.

In this resource-track code the wrap mode is still read and written through the upper-case aliases. The keyframe snapshot sets splitword by comparing kf.WrapMode against eTextWrapMode.SPLIT_WORD. The WrapMode getter falls back to eTextWrapMode.WORD when there is no keyframe. The SplitWords inspector property maps its bool onto SPLIT_WORD or WORD. The enum is being trimmed to its two real members, Word = 0 and SplitWord = 1, so every alias reference here would stop compiling. I'm renaming in place rather than keeping the aliases marked obsolete, because the whole point is one name per value.

These names were only aliases of the same underlying values, so behaviour doesn't change. WORD and Word are both 0, and SPLIT_WORD and SplitWord are both 1. Any stored or serialized data holding the integer is unaffected. I should probably still check whether anything persists or parses the enum by name, since old alias strings would no longer resolve. The room editor and text-rendering code use SPLITWORD, NOSPLIT and ByChar, and they need the same rename. A test should confirm that toggling SplitWords round-trips to SplitWord and back to Word, and that a track with no keyframe reports Word.